Renaming a folder currently overwrites the name of every work item inside it with the folder's new name. That destroys the individual names users gave their works. A folder rename should change only the folder's own name and leave its work items untouched.

Today `updateRecord(Folder)` looks up the existing folder and returns silently if the id is unknown or belongs to another company. Otherwise it loads every row in `db.Work` with a matching `FolderID`, sets each work's `Name` to `folder.Name`, and saves that together with the folder rename in one `SaveChanges`. The summary comment describes this as deliberate, so that work names stay equal to their folder name. That coupling is the problem: a rename loses whatever distinct names the works had. The fix is to drop the work query and assignment entirely. I don't need a "rename only if the names matched" rule, because works are meant to keep their own names. I also need to rewrite the comment, since both it and the inline remark about saving in one call would otherwise be wrong.

The silent-ignore path for unknown or foreign-company ids stays as it is. The existing test, which expects work 1 to become "Preliminary", needs updating. It should now assert that work 1 keeps "W1", and that work 2, in the other company's folder, keeps "W2". It should also still check that the folder itself reads "Preliminary", and the test name should stop saying works are renamed along with the folder.